Opening the About box wipes out whatever the user had on the clipboard, because the app icon is put into the rich text via the clipboard. The user's copied text or data should still be there after the About box opens.

Right now, when appImage is not null, the About content code scales it to a 48×48 Bitmap and calls Clipboard.Clear. It then puts that bitmap on the clipboard with SetDataObject and calls contentRichTextBox.Paste. Anything the user had copied is lost. Getting the image into the RichTextBox by some other means would mean building RTF or changing how the control is filled. That is more churn than needed. The smaller fix is to save the clipboard first and restore it after the paste.

Clipboard.GetDataObject can't just be kept as a reference, because Clear invalidates it. So I'll copy each format from GetFormats(false) into a fresh DataObject. GetDataObject may return null, so I'll guard that case. After Paste I'll call SetDataObject with copy set to true, so the data survives. The test should put known text on the clipboard, click the About menu item, and assert that Clipboard.GetText returns the same text.